Assigning a TextBoxPtr the same text box handle it already holds can destroy that text box. If the release drops the count to zero, the slot is left pointing at freed memory. Self-assignment should keep the handle alive, with the slot still owning exactly one reference.

Right now TextBoxPtrAssign calls TextBoxPtrRelease on the slot, stores the new handle, and then calls TextBoxPtrAddRef on the slot. When the new handle is the one the slot already holds and the slot's reference is the last one, the release deletes the object. The add-ref then touches a dead handle. I don't want to special-case equality with an early return. That would cover only the identical-pointer case, while taking the new reference first covers it naturally. So I'll call TextBoxAddRef directly on the incoming handle, guarded against null, then release the old one and store the new pointer. This matches the reordering in the sibling string-assign helper.

For null, the slot ends up empty and nothing is add-ref'd. I'm assuming TextBoxPtrAddRef on the slot previously tolerated null; that is worth a look. A test should assign a slot its own sole-owned handle and check the object survives with a count of one. Separate tests should cover assigning a different handle, which releases the old one once, and assigning null.